Saving the settings form writes the whole user and application settings tables back as they were when the form opened. Any setting that another panel saved in the meantime gets reverted to its old value. Only the settings the user actually edited in those grids should be written, so that changes made elsewhere survive.

Today LoadUserSettings and LoadApplicationSettings fetch a DataSet through SettingsUtilities.GetProjectSettings and bind its first table to the grid. On save, the form hands that whole table to setProjectSettings. As a result, every row loaded at startup overwrites the file, including rows whose values another panel changed after the grid was filled.

On the save side I am writing only the Added and Modified rows, one setting at a time, through SetProjectSetting. That plan depends on row state. Rows produced while the DataSet is built probably arrive in the Added state, and if so GetChanges would still return everything. So I accept changes right after each load and before binding. That way the loaded values count as unchanged and only grid edits show up later. After writing, I accept changes again so a second save starts clean. I prefer this to keeping a snapshot copy and comparing values, because the DataTable already tracks edits.

Project settings still save as a whole table, and how deleted rows should be handled still needs a look. A test should open the form, have another panel save a setting, edit a different setting in the grid, save, and then check that both values are in the file. It should also check that saving with no edits writes nothing.